In HeroUnlockSidePanel's OnEndHide, the local array of gauge items is named componentsInChildren. That is a generic name that says nothing about what the array holds. Rename it so a reader can tell at a glance that these are the hero unlock gauge items being unbound when the panel hides. Behaviour must not change.

OnEndHide calls the base method. It then collects every HeroUnlockGaugeItem under HeroUnlockGaugesTable into a local named componentsInChildren. If that array is not null, it walks it with a while loop from i up to gaugeItemCount and calls Unbind on each entry. The comment above says hidden rows should stop tracking their gauges. The name componentsInChildren only echoes the Unity call that produced the array. It hides the fact that these are the gauge items, which makes the loop read worse than its neighbour gaugeItemCount, a name that already says what it counts.

I'll rename the local to heroUnlockGaugeItems in all four places: the declaration, the null check, the Length read and the Unbind call. I'm leaving the while loop and the null check as they are. Turning the loop into a foreach or dropping the check is tempting, but that would be a behavioural edit mixed into a rename. The name is local to this method, so nothing else refers to it. No test is needed beyond confirming that the file compiles and that hiding the panel still unbinds every gauge item.